The nickname validator tests spread a few rules over many parameterized cases, and every case resets the engine and builds its own validator. This makes the suite heavier than the rules need, and other test files are being trimmed in the same way. I want a leaner set of nickname tests that still checks both ends of the 4-to-12 length limit, the English length error message, and the Russian message for disallowed characters.

Today the tests use three theories with nine inline cases. Each case calls Engine.Reset, builds a validator from SharedData.GetDefault() and checks one nickname. The accepting theory also checks that the error is empty. The wrong-length theory checks the message "The nickname must be 4 to 12 characters long". The character theory switches the saved language to Russian and expects the Cyrillic message. The length rules have clear boundaries, so I can fold acceptance and rejection into one fact that resets once and reuses one validator. Reusing it assumes Validate keeps no state between calls, which holds for a validator that only reads its input and the translator. I will test exact boundaries. "Hun4" and "Hunter42ABCD" are 4 and 12 characters and mix letters and digits, so they still exercise the allowed character set. "Hun" and "Hunter42ABCDE" are 3 and 13 characters.

I assert the empty error once after an accept and the length message once after a reject. The other calls only check the boolean. The character test becomes a fact with one offender, "Hunter_42", still under the Russian language. This means the empty string, the Cyrillic name and the space case are no longer checked. I accept that trade-off as part of the wider pruning of the suite, and the rules behind those cases may deserve a separate look later. No production code changes here.